The print-settings page and the other item-info pages need two things they can't get today. They need to check whether a supplier or customer number exists, without tying the check to a branch. They also need a supplier list, either all suppliers or just one chosen supplier, to pick from before listing that supplier's items.

Today this supplier/customer class can look up a name by number (an empty string when nothing matches). There is also the existing ExistsByBranch(supcustNo, flag, branch). Callers that don't care about a branch would have to pass null themselves. So I will add a two-argument Exists that delegates with null, rather than repeating the query. Passing null probably means no branch restriction, but I should confirm that in ExistsByBranch. The flag keeps its meaning: S for supplier, C for customer.

For the list, I'll add SelectSup. It filters supcust_flag = 'S' and returns supcust_no and sup_name ordered by number. An empty supNo means all suppliers, handled in SQL with (@no = '' OR supcust_no = @no). That keeps it as one parameterised query instead of building SQL by string. A null supNo becomes an empty string. Whitespace isn't trimmed, but SQL Server ignores trailing spaces when comparing strings, so a blank-with-spaces number will match every supplier.

Tests should check these cases:
- A null or empty supNo returns every supplier and no customers.
- A given supplier number returns only that row.
- A customer's number returns nothing.
- Exists respects the S/C flag.